Several public method names across the game scripts carry misspellings, such as "Recieved", "Lifes", "Equipeed" and "Firesteaks". They look sloppy, are hard to search for, and invite new code to copy the typos. Rename them to the correct spelling everywhere, so callers and tests read properly, without changing any behaviour or save data.

In the free gift manager, granting a gift calls IncreaseFreeGiftRecieved on the player save data. Choosing the next gift index reads GetFreeGiftRecievedCount. Both methods live on cSaveDataComponent_Player, and they already increment and return the correctly spelled m_nFreeGiftsReceived field. Only the method names are wrong. I am renaming them to IncreaseFreeGiftReceived and GetFreeGiftReceivedCount. I am not adding correctly named wrappers beside the old ones, because keeping two names for one action would defeat the cleanup. The field name stays as it is, so the serialized save format is untouched and existing players keep their gift totals.

Each rename has to reach every caller in the same change or the build breaks. That means the free gift test's assertion on the received count, plus the sibling typos fixed in this pass: ZoomByLivesLeft in the game and pitch managers, GetEquippedBatPrefab and GetEquippedBallPrefab, and EnableFirestreaksEffect. I still need to search for any other callers, including reflection or string-based lookups, which the compiler would not catch. The existing test, which expects a count of 1 after one gift, should keep passing unchanged apart from the method name.